Following a player by nickname is only checked for a nickname that exists. If someone types a nickname no player has, they should see the "No player has that nickname" prompt, and their follow list should stay as it was. Nobody should be followed by mistake.

The friend test follows "Ally" through Client.instance.RequestAttention and then checks three things. The friend grid shows a label "Ally". Account 1's attentions are exactly { 70 }. Ally receives an S2C.attention whose Mode is AddFans. Nothing covers the failure path. A lookup for an unknown nickname could leave the player with no feedback, or it could add a bogus id to attentions. Whether the server and client already answer this correctly still needs a look. The prompt probably comes from the shared message model rather than the friend window.

I'll extend the same test instead of writing a new one, so the account already follows 70 and I can check that the list doesn't change. The reply arrives asynchronously, so I'll poll "show" with game.Until for the label text. Then I'll assert that attentions are still exactly { 70 }. That catches an unwanted extra entry, such as a zero or default id.